The image-and-text control breaks when its Source is a vector image such as a DrawingImage. Setting such a source throws an invalid cast while the greyscale copy is being built. It also fails when Text is null rather than empty. The control should accept any ImageSource and either a null or an empty Text, so that icon buttons built on vector resources and image-only buttons work without crashing.

When Source changes, the property-changed callback calls GetEnabledSource to build a greyscale copy before RefreshSource, because the disabled branch of RefreshSource reads it. GetEnabledSource casts Source to BitmapSource and wraps it in a FormatConvertedBitmap with Gray32Float. A DrawingImage or any other non-bitmap ImageSource therefore throws InvalidCastException. FormatConvertedBitmap only works on bitmaps, so I'm not trying to grey out vectors. In the callback I call GetEnabledSource only when Source is a BitmapSource, and otherwise I store Source itself as enabledSource. A disabled vector image then shows in colour, which is acceptable for now. A null Source is still a BitmapSource mismatch, so it takes the fallback branch, and enabledSource becomes null, the same result GetEnabledSource gives for null. I'm updating the comment in GetEnabledSource to say the caller now handles other types.

The margin logic calls Text.Equals(string.Empty), which throws NullReferenceException when Text is null. Switching both checks to string.IsNullOrEmpty treats null like empty. Tests should cover setting a DrawingImage as Source, with the control both enabled and disabled, checking there is no exception. They should also check that a null Text gives zero margin with an image present, and that a bitmap still gets the greyscale copy.